The caching repository decorator has two problems. First, list queries are keyed by the text of the filter expression, so a lambda with a captured variable, such as filtering by a name held in a local, produces the same key whatever the value is. A second call with a different name then returns the first call's cached results. Second, reads and writes made inside a MongoDB transaction go into the cache. If that transaction is aborted, the cache keeps serving data that was never committed. Cached results should match what the database actually holds.

Today `ListAsync` builds its key from `filter.ToString()`. The existing comment already admits that captured variables print as closure member names rather than their values. So `p => p.Name == name` yields one key for every value of `name`: whichever call runs first fills the entry, and later calls with a different name get its results. The second problem runs through every method that touches the cache. `GetByIdAsync`, `ListAsync` and `ListByPatternAsync` cache any non-empty result. `InsertAsync` and `UpdateAsync` write the entity into the `GetById` entry. None of them check the session, so an uncommitted view leaks into a cache that outlives the transaction.

For the key, I want something that reflects the query actually sent. The driver can already translate the lambda: `Builders<T>.Filter.Where(filter)`, rendered with `RenderArgs<T>` built from `BsonSerializer.LookupSerializer<T>()` and the serializer registry, gives a BSON document in which captured values appear as literals. Two calls then share an entry only when they would send the same query. I prefer this to walking the expression tree and evaluating closures myself, which would repeat the translation the driver already does and could differ from it. The cost is one extra render per call, cache hit or not. Rendering probably fails only on lambdas the repository could not run anyway. The `using MongoDB.Bson.Serialization` import is needed for `BsonSerializer`.

For transactions, the rule is that nothing read inside one goes into the cache. The reads get the guard `session?.IsInTransaction != true`, which stays true when no session is passed, so the ordinary path caches exactly as before. For writes, simply skipping the `Set` is not enough. An earlier committed read may already sit under that id's `GetById` key. Leaving it would hide the transaction's own write from a later in-transaction lookup, and it would be stale after a commit. So inside a transaction, insert and update remove that entry instead of setting it. Removal is correct whether the transaction commits or aborts, because the next read outside the transaction reloads from the database. I keep the comments next to the guards so the reason is visible.

Edge cases: a null or empty result is still not cached, as before. The transaction guard is added alongside that rule, not in place of it. The reflection-based id lookup after insert is unchanged, so a store-assigned id is still used for the removal. The cache hit paths are untouched.

Other code depends on the list key format. The change-stream test polls the literal key `Product:List:p => True`. An always-true lambda should render as an empty document, so that key becomes `Product:List:{ }`.

Tests should pin down both behaviours. In the existing caching test, a local function that lists by a given name should return one result for "Cached" and zero for "Other"; with the old key the second call would wrongly return one. A new test should start a session and a transaction, then insert a product and rename the existing one through the decorator. Inside the transaction it should find the new product by id, then list everything and run a wildcard pattern query, expecting two results from each. After aborting, reads without the session should find no new product, should see the original name "Cached", and should get a single result from both the list and the pattern query.